The Polynom API service layer still imports from the old `Welletec.Polynom.Api` wrapper and from the `Web.Api.Data.Interfaces` namespaces. Those types now live in the FullMdm wrapper, the Plugins contracts and the new Client packages. The services need to compile against the relocated types, so the data sources can drop their dependency on the obsolete assemblies without changing behaviour.

This service file now pulls the native API surface from `Welletec.Polynom.Api`. It gets enums from `Data.Interfaces.Enums` and session models from `Data.Interfaces.Models.Sessions`. It aliases `PolynomSessionOptions` to `Welletec.Polynom.Api.SessionOptions` and `IUser` to the security-model interface. Those namespaces are being retired. The wrapper interfaces have moved under `Wrapper.FullMdm.Interfaces`, and `SessionOptions` has moved under `Wrapper.FullMdm.Enums`. The web-facing enums are split between `Plugins.Contracts.Interfaces.Enums` and `Client.Enums`. The session and user interfaces now sit in `Client.Interfaces`. I repoint the usings and aliases instead of adding shims or forwarding types, because the sibling data sources are making the same move and the old assemblies should go away entirely.

The aliases need care. Both the wrapper and Client expose an `IUser`, so keeping the explicit `IUser` alias on the Client type avoids an ambiguity once both namespaces are imported. `PolynomSessionOptions` stays an alias so the call sites keep their names. The `User` alias for `UserAccount` needs no change. The solution build is the main test, together with any existing session and login tests. I still need to check whether every enum member the file uses exists under the new namespaces.